The commit path in the transaction code is inconsistent. The synchronous path fails with a bare null reference when no sync before-commit action was configured. The async path fixates internal state without holding the context's sync root, so it can race with concurrent work. Both paths should behave predictably and safely.

In the synchronous commit, everything runs under `lock (_context.SyncRoot)`: it invokes `_beforeCommitAction` and then calls `FixateInternal(true)`. If the transaction was built with only async actions, `_beforeCommitAction` is probably null, and the caller gets an unexplained NullReferenceException. I'll throw an InvalidOperationException with the message "Sync action is unspecified" instead, so the misuse is obvious. A null-coalescing throw keeps this to one line inside the existing lock.

The async path awaits `_beforeCommitActionAsync` and then calls `FixateInternal(true)` with no lock at all. The sync path treats fixation as something that needs the sync root, so the async path should too. I can't hold a `lock` across an await. So I'll wrap only the `FixateInternal` call, and leave the awaited action outside the lock. Whether `_beforeCommitActionAsync` can itself be null still needs a look.

Tests should check two things. A sync commit with no sync action should throw InvalidOperationException. Concurrent async commits should not corrupt the fixated state.